The article forms fail to show, or break on opening, the list of references belonging to the current article. The references list needs to follow the selected article reliably once the form loads, so users can see each article's references.

Right now the designer code sets refrefartBindingSource.DataMember to "ref_ref_art" early in InitializeComponent, next to its DataSource, articleBindingSource. That happens before the binding sources and dataSet1 have gone through EndInit. The relation "ref_ref_art" is not a designer relation; it is put on the DataSet at runtime once both the article and ref_article tables are in it. Binding to a relation member before the DataSet and the parent source are fully initialised probably makes the BindingSource fail to resolve the member. So I move the DataMember assignment into the block after the EndInit calls, where the Sort properties are already set for the same reason. I prefer this to adding the relation in the designer schema, because the relation is meant to have no constraint, since references load without their articles.

The same move is needed in the other article form that uses refrefartBindingSource. I also update the comment there. A test should open each form and check that the references list filters by the current article's art_id through ra_art, and that it still loads when some references have no matching article.